The Word add-in's lifecycle messages (loading, unloading, editor window, opening and closing templates) are tagged with their own WordAddIn subsystem. That tag does not fit the fixed subsystem list the logger and the telemetry reporting rely on. These messages should be reported under the Word process subsystem, WordProcess, so they are named and filtered the same way as other Word-side activity.

Right now the seven methods in the Word Add-In region of the logger call Info with SubSystem.WordAddIn. The SubSystem enum the logging code works from has WordProcess as its second member and no WordAddIn. Its comment says Logger indexes its subsystem names table by the member's value, so the members have to stay in the table's order. The telemetry pieces (the sink, TimedLogEvent) take the same SubSystem values. I could add a WordAddIn member back, but that means placing it in the enum and adding a matching name to the table, and inserting it anywhere but the end shifts every later index. The add-in runs inside Word, so WordProcess is the honest owner of these messages. Retagging them keeps the list short and the indexing intact.

Only the subsystem argument changes. The message templates, including the TemplateFilePath property for the template open and close calls, stay as they are. Any other use of WordAddIn in the project probably has to move to WordProcess too, and I still need to search for those. A test should pin down that each of these methods logs under the WordProcess name. It should also check that the enum's member count and order line up with the logger's names table.